The filtered property lookups keep the table name in one shared static field and then load data through the unfiltered Get. When two threads run filtered lookups against different tables at once, one call can set the table and the other's load can then read it, so the data comes from the wrong table. Each filtered call must load from the table it asked for (or the last one set, if it passed none).

Today both filtered Get overloads, the one taking manId, eigenschaft and bereich and the one taking only manId and bereich, write their table argument into the static _table when it is not null or blank. They then call Get(conn, trans), which probably reads _table to decide where to load from. The doc comment says that value is reused by every later unfiltered Get. Setting the field and reading it are two separate steps with no guard between them. A concurrent caller can overwrite _table in that gap, so the load runs against another caller's table. The fix is to make setting the field and loading the dictionary one atomic step. I do that with a private static readonly lock object and a lock around both statements in each overload.

The Where filtering over dictionary.Values stays outside the lock because it only touches the returned dictionary. I lock a dedicated object rather than typeof or the field itself, since _table is a reassigned string. The unfiltered Get is not locked, so a call to it on its own can still race with a filtered call changing the table. That gap still needs a look, along with whether Get(conn, trans) caches by table. A test should run the two filtered overloads in parallel with different table names and check that each result comes only from its own table. It should also check that a blank or null table still reuses the previous one.